When two External Tickets 3 reports are generated at the same time, one report's page headers can end up drawn through the other report's PDF writer. Errors during generation are also silently swallowed, leaving a broken or empty PDF with no error. Each report should use only its own writer, and failures should reach the caller.

`PDFExternalTickets3Report` keeps its `PdfWriter` in a static field, `pdfWrite`. The nested page-event class's `OnStartPage` passes that field to `RenderExternalTicket3Header` instead of using the `writer` argument iTextSharp gives it. Because the field is shared by every instance, a second report that starts generating replaces the writer the first one is using. The first report's header, column heading row and rule line can then land in the wrong document, or in a writer that is already closed. I am making the field an instance field. The nested handler cannot reach an instance field of the outer class, and it does not need to: the `writer` parameter is the correct writer for the page being started, so I pass that. The code that assigns `pdfWrite` probably still works once the field is per instance, but I still need to check every place that uses it for a static context.

The empty `catch (Exception)` around generation hides every failure. I am changing it to a bare `throw;` rather than `throw ex` so the original stack trace is kept. Callers that relied on the silence may now see exceptions, and I still need to review those call sites. A test should run two reports in parallel and confirm each PDF carries its own headers. Another should force an error partway through generation and assert that the exception reaches the caller.